When loading invoice items from an Excel file fails partway, for example because a database call errors, the loading panel stays up and the user gets no readable message. The grid should clear its loading state and show the error so the user knows what went wrong.

The method calls gridView1.ShowLoadingPanel() and then awaits Task.Run around GetDataFromExcellFile, which makes several database calls per row. If any of those throws, the exception comes back through the await. The loading panel is never hidden, and the exception probably surfaces as an unhandled error from the async handler instead of a message the user can act on. The later steps, replacing my_PreInvoiceDATA.TheInvoicePItemGridByDapper and the grid source, do not run in that case.

I wrap only the awaited Task.Run in a try/catch. The result goes into a variable declared before the try, so the rest of the method stays as it is. In the catch I hide the loading panel, show ex.Message through XtraMessageBox owned by the form, and return. Returning there means a failed load leaves the existing rows and data object untouched, not replaced with partial data. A test should throw from GetDataFromExcellFile and check that the panel is hidden, the message is shown, and the previous grid data stays as it was.